On Mono, plot lines in the Jrk graph are drawn far too thick, often many pixels wide, because the graph's x and y scales differ. The stored paths and the other graph path should render as thin lines on Mono, as they do on Windows.

Right now both drawing spots call UpdateTransform(g), which puts a world-to-pixel matrix on the Graphics object, and then hand the path straight to DrawPath. The points are in data units, so the pen is also interpreted in that scaled space. When the x and y scale factors are far apart, Mono widens the pen by the transform, so a one-unit pen comes out many pixels wide. Windows GDI+ apparently doesn't show this. I could try to work out a pen width that cancels the scale, but that can't cope with unequal axes. It is simpler to move the points into pixel space myself.

So after UpdateTransform I take g.Transform, reset the Graphics transform, and transform the path by that matrix before drawing. The pen then works in plain pixels. In the stored-paths loop the GraphicsPath is reused and Reset for each entry, so I capture the matrix once before the loop and transform each path after AddLines. The clip is set before the reset, and I believe SetClip keeps it in device space, so clipping should be unchanged. That still needs a check on Mono. A test should confirm the lines are roughly one pixel wide on Mono at very different x and y ranges, and that their positions match what they were before.